Sprite sheet animations in the character sprite script skip frames at the edges. Idle animations that bounce back and forth never return to the first tile, and other animations stop before reaching the last tile. Every frame in the strip should play.

In the backwards branch of the idle animation, offsetX steps back by tileX only when offsetX - tileX > 0. When offsetX equals one tile width, the difference is exactly 0, so the step is refused and idleDir flips. The frame at offset 0 is never shown on the way back. Changing the test to >= 0 lets the offset reach 0 and still stops it going negative.

animateOther has a similar problem. Its bound is tileX + offsetX + offsetX * 0.5 < xCount * tileX, and the extra half-offset term grows as the offset grows. That makes the condition fail early, so the last frames are never reached. The term seems to have no purpose, so I'll drop it and keep the plain test that the next frame still fits inside xCount tiles. I want to check whether other files depend on the old stopping point. A test should confirm that with xCount frames, offsetX visits 0 through (xCount-1)*tileX in both modes and never goes below 0 or past the last frame. It is also worth confirming that float rounding with fractional tileX doesn't break the >= 0 comparison.